Several places in the pricing and sourcing code use placeholder local names like `product0`, `old0`, `next0` and `s0`. These say nothing about what they hold, which makes the code harder to read and review. They should get descriptive names, with behaviour left exactly the same.

In CostItemForm the weight inputs are built by looping over input.Products with a variable called `product0`. Each pass creates a weight TextBox keyed by ItemId, labelled with the product's Name and filled from current.Weights. The name is unclear and looks like a leftover temporary. I'll rename it to `pricedProduct`, since these are the products being priced for this cost item. The dictionary keys, the labels, the "weight-" field ids and the GetValueOrDefault lookup all stay as they are. The names I'm replacing are local, so nothing outside these scopes should need to change, though the build will confirm that.

The same cleanup applies elsewhere. In PricingService, `old0` becomes `previousItemIds` and `next0` becomes `updated`. In BeginnerSourcingForm, `s0No` and `s0` become `supplierId` and `supplier`. In LineItemGrid, `employeeChanged` becomes `rowChanged`, because it measures any change to the row, not something specific to an employee. None of these is a behaviour change, so no new tests are needed. The existing pricing, sync and sourcing tests should simply keep passing.